Every diagnostic the GFZ Potsdam HTML importer writes should carry the same source identifier, the one this import's log entries are meant to use, in place of the "GFZPImportFile" label used today. That covers the start message, both error messages and the end message, so the importer's entries can be picked out together. While in the row loop, the duplicated assignment of the earliest file date in the first-row and later-row branches should become a single statement. Import results, dates and error handling must not change.

Today the import routine calls WriteDiagnostic four times with "GFZPImportFile" as the second argument: when the import starts, twice in the Catch block (the "[2]Error importing…" message and ex.Message), and once after the run with the record count. These entries should go under a different identifier, so I replace the literal at all four calls with the same value. Its form is unclear, so I copy it exactly and do not try to read meaning into it. What WriteDiagnostic does with that argument, and whether any log filter or viewer still looks for "GFZPImportFile", still needs a look. The importers behind the other providers may need the same treatment, but I won't assume so.

In the row loop, the first row sets LatestFileDate from CheckDateOfFirstEvent, sets EarliestFileDate to Params.EventDateAsString and sets FirstDateDone. Every later row goes to the Else branch, which sets EarliestFileDate to the same value. So EarliestFileDate is assigned on every row whichever branch runs. I keep only the FirstDateDone-guarded work inside the If and put one assignment after End If. On the first row, CheckDateOfFirstEvent still runs before the earliest date is set, so the order of effects does not change. With no rows, neither field is touched, as before. The last row processed still decides the earliest date, since the list is probably in newest-first order.

A test should feed a small GFZ file with several rows. It should check that LatestFileDate comes from the first row, EarliestFileDate equals the last row's EventDateAsString, and the quake count matches. It should also check that the start, end and error diagnostics all carry the new identifier. A malformed row should still clear the quakes and set FileParseSuccess to False.